The Wi-Fi analyzer's filter choices do not survive beyond the running UI. When a user turns on the "authenticated only" toggle or picks a band (2.4 GHz, 5 GHz or 6 GHz), the view updates. Nothing records the choice in the service configuration, so the settings probably fall back to defaults the next time the app starts. The same gap exists wherever the band is changed from the analyzer's view model. The wanted outcome is that both the auth-only filter and the selected band persist.

Right now the component's handlers only touch in-memory state. The auth toggle handler copies `ToggleWifiAnalyzerAuth.IsChecked` into `Globals.APTable.IsWifiAnalyzer_AuthOnlyEnabled`. Each band radio handler, guarded by its own `IsChecked ?? false`, sets `Globals.APTable.WifiAnalyzerBandConfig` to the matching `KUIHelper.BandID`. Both then call `updateFilteredColl()`. No call writes these values to the service's config, so the selection lives only as long as `Globals.APTable`.

I'll write through `ServiceHelper.SetConfigAttribute`, which needs the `UIUtils` namespace, keyed by config constants on `KUIHelper` for the auth-only flag and for the band. For the auth toggle I pass the value I just stored on `APTable`, not the raw nullable, so what is persisted matches what is displayed. The band goes in as `(int)` of the enum. An alternative is to persist from a setter or a PropertyChanged handler on `APTable`. That is tempting, since the view model notes that writing the band raises PropertyChanged. It would also fire whenever the table is loaded from config, which risks a redundant write on load, so I keep the writes at the user-action sites.

The view model's band-change path also assigns `WifiAnalyzerBandConfig` directly, so it needs the same write or it will silently skip persistence. I should check that the startup code reads these keys back and maps the stored int to `BandID` correctly. A test should select each band and toggle auth on and off. It should confirm the stored value for each key, and that an unchecked radio event writes nothing.